RenAnimation keeps stepping by real frame time, so its frame rate drifts from the game's fixed-step timing. Its sprite can also reappear in the middle of a fight. Animations should advance in fixed-step time, and this sprite should stay hidden while the game is in the Fight state.

Today the update path adds Mathf.Min(1f, RealTime.deltaTime) to mDelta. It then advances one frame each time the 1/mFPS rate fits into the accumulated delta. RealTime is probably unscaled wall-clock time, so pacing follows render frames and not the game's fixed-step clock. I want each call to add Time.fixedDeltaTime, still clamped to 1 s. Then one call counts as one fixed step, which probably matches where this runs; I still need to check which callback invokes it. The rest of the logic stays as it is: the mFPS > 0 guard, the rate of about 0.333 s when mFPS is 3, and the while loop that consumes mDelta.

In the branch that sets mSprite.enabled directly from act, I also gate on FightBase.GetGameState not being GameState.Fight. This way an activation during a fight cannot show the sprite. A test should check three things. The sprite stays disabled when act is true during Fight. It is enabled when act is true outside Fight. A steady run of fixed steps advances frames at the expected 1/mFPS rate.